The capture class checks that it has a native capture handle before writing the device to a file or cancelling a write. It does this through a project-specific `Debug.DebugAssert` helper. These checks should use the standard .NET debug assertion, so the project no longer depends on that custom helper.

`WriteDeviceToFile` and `CancelWriting` both start by asserting that `this.nativeCapture` is not null, and they do it through `Debug.DebugAssert`. That member is not part of the framework's `Debug` class. So `Debug` here probably resolves to a project type in `melvimex` or elsewhere. If that type is removed or renamed, these calls stop compiling. I want to use `System.Diagnostics.Debug.Assert`, which does the same null check and is compiled out of release builds.

I add the `System.Diagnostics` using directive and swap both call sites. The runtime null guard in `CancelWriting` stays as it is, so release behaviour does not change. I still need to check two things. First, any other callers of the custom `Debug` helper across the project must move the same way. Second, a leftover project `Debug` type in this namespace could make the name ambiguous or shadow the framework one. A test should confirm that `CancelWriting` with no native capture still does nothing in a release build.